The Epic Loot lookup keeps the reflected `EpicLoot.ItemDataExtensions` type in a local called `tName`. That name suggests a string or a name, not a type. Anyone reading the code can assume it holds the method name. The variable should be renamed to say what it holds, with no change in behaviour, to match the clearer naming now used in other files.

The lookup runs once behind `s_looked`. It calls `Type.GetType("EpicLoot.ItemDataExtensions, EpicLoot")` and returns early when the result is null, meaning Epic Loot is not installed. It then pulls three public static methods off that type: `IsMagic` and `GetRarityColor`, each taking an `ItemDrop.ItemData`, and `GetDecoratedName`, taking the item plus a string. Finally it logs whether `GetRarityColor` and `GetDecoratedName` were found. The local holding that type is `tName`. Right below it sits `s_name`, which holds the `GetDecoratedName` method, so the two read as if they were related. I'll rename the local to `tItemExt`, after the class it points at.

This is purely a rename. It touches the declaration, the null check and the three `GetMethod` calls, and nothing else in this block has to change. The static fields keep their names because they are probably used elsewhere in the file. Nothing new needs a test, but the log line should still report "on" or "missing" as before with Epic Loot installed; without it the lookup returns before the log line.